On the A405 receipt layout, the printed title for several document types does not match the header text the user types on the invoice detail screen. Other receipt layouts have the same problem, each reading the title from a different field. The A405 receipt, and the others, should print the header text from that screen as the title, so a user-set heading appears the same on every printed form. Document types that use a fixed built-in title, and the subtitle and copy lines, should stay as they are.

In arReceiptA405 the title is set by a Select Case on the document type. Cases 2 and 5 put a fixed entry from StringTable2 into txtReceiptTitle. Cases 3, 4, 6, 7 and 8 read it from the invoice detail form instead. They pass ReportContext.ActiveDocument.InvoiceDetail.txtReceiptCaption through Holder045.Invoke and then SelfHolder042.Call. Each case also sets txtReceiptSubtitle from StringTable2, using 303761 or 295313.

The wrong title probably comes from the control being read. The other receipt layouts each pull their title from a different control name on the same detail form: txtDocumentTitle, txtCustomTitle and txtVATNote. The header text the user edits is in _headerBillOneTextBox. That suggests txtReceiptCaption is not the control the user fills in, or no longer carries that value. So A405 prints something other than what the user typed.

The narrowest fix is to change only the source control. In those five cases I point at InvoiceDetail._headerBillOneTextBox and keep the Holder045.Invoke and SelfHolder042.Call wrapping as it is, since that wrapping is what turns the control into title text. I could add a shared helper to get the header text, or fold the repeated case bodies together. But each layout wraps the text differently: Call here, Run, Apply or Execute elsewhere, and one reads .Text directly. A shared helper would then be a bigger change than this fix needs. Cases 2 and 5 stay on their fixed strings, and every subtitle call stays the same. The same switch to _headerBillOneTextBox has to happen in arReceiptA401, A404, A406 and A408. Any other layout that still names one of the old title controls probably needs a look. Whether txtReceiptCaption is used anywhere else on the detail form also still needs a look.

A test should set a known string in the header control and render A405 for each of document types 3, 4, 6, 7 and 8. It should check that txtReceiptTitle shows that string and that txtReceiptSubtitle still gets its usual table entry. It should also pin that types 2 and 5 still use the fixed titles and ignore the header control. An empty header value is worth one case too, so the behaviour of an empty title is clear and not left to chance.